The star-reveal code in LevelStars uses misleading field and local names. `startNum` actually holds the number of stars the player earned, and a boolean named `not` records whether a star was hidden. Readers have to work out what they mean. The names should describe what they hold, and behaviour must stay exactly the same.

In LevelStars, `showStarMovie(idx, strn)` stores `strn` in `startNum` and `idx` in `showIndex`, then calls `resetStar`. That method walks `starArr` and captures `!starObj.activeSelf` into a local called `not` before calling `SetActive(i <= showIndex)`. If the star was hidden, it zeroes the scale, enables the Animator, and grays the star when `i + 1 > startNum`. The name `startNum` looks like a typo for "star" and reads as "start number". The local `not` says nothing about what it means. The logic itself is fine, so I only rename: `startNum` becomes `earnedStars` and `not` becomes `wasHidden`.

Both are private (one field, one local), so nothing outside the class should reference them. A project-wide search is still worth doing, along with checking that no serialized data depends on the field name. Being private and not marked serialized, it probably doesn't. The parameter `strn` could be renamed too, but that touches the public signature's readability only, and I'm leaving it. The comparison and the snapshot order before `SetActive` stay untouched, because reordering them would break the animation check. A test only needs to confirm that the gray and animation behaviour is unchanged for a couple of `idx`/`strn` pairs.